When a tab is closed in AlreBex, the remaining tabs (regular pages, history and favorites) are shifted left by a fixed 200 pixels. That only works if every tab is exactly 200 pixels wide. If the tab width differs, closing a tab leaves gaps or overlaps, and the check that picks which neighbouring tab to activate when the content area is empty can miss the right one. Closing tabs should keep the strip tightly packed and select the correct neighbour whatever the tab width is.

The close-tab logic walks the `tabPage` entries and the special `tabHist` and `tabFav` tabs. Any active tab whose left margin is greater than the closed tab's `marginLeft` gets a new left margin 200 less than before. The same literal appears in the condition that decides which tab to activate when `content.Children` is empty. If `marginLeft` is above zero, it looks for the tab at `marginLeft - 200`. If it is zero, it looks for the one at `marginLeft + 200` and pulls that tab back by 200. Both positions and shifts therefore assume one hard-coded tab width. That is fragile, and it goes wrong as soon as tabs are laid out with any other width.

I want every one of these 200s to refer to a single `widthTab` value, the same width the tabs are positioned with. Then the shift and the neighbour lookup always agree with the actual layout. I could compute the offset from each tab's rendered `ActualWidth`, but the margins are exact multiples set at creation time, and the exact `==` comparisons on `Margin.Left` need the identical figure, not a measured double that could drift. One shared value keeps creation and removal consistent. I still need to confirm that `widthTab` exists as a member and is the value used wherever tabs are created and placed. If creation still uses 200, the two sides would disagree. The preview generator separately now sizes itself from `wPreview`/`hPreview` rather than 1000, which follows the same theme of dropping hard-coded dimensions.

Edge cases are the first tab (`marginLeft == 0`, where the next tab to the right is activated and moved into slot zero) and the last tab (the one to the left is activated). History and favorites must also shift correctly whether or not they are active. A test should use a tab width other than 200, close first, middle and last tabs, and assert that the remaining margins are consecutive multiples of `widthTab` and that the expected tab becomes active.